The command box on the main form and the buffer of typed characters behind it fall out of step. Pasting with Ctrl+V, or through the second paste path, always adds the clipboard text to the end of the buffer, even when the box pastes at the caret or over a selection. Backspacing over a selection that reaches back into earlier command lines can crash, because it tries to remove more characters than the buffer holds. Also, the saved CLI max-lines setting is not loaded back into its box. The command that gets sent should match what is typed, and settings should survive a restart.

The form keeps `txCmdCharList` as the characters of the command being typed, and that text sits at the end of `txCmdTextBox`. When Backspace is pressed with a selection, the handler removes `SelectedText.Length` characters from the end of the list. Both paste paths call `AddRange` with the clipboard text: the Ctrl+V branch in the key-press handler and the handler further down that rebuilds `sourceStr`. The box itself removes the selected text and inserts the clipboard text at `SelectionStart`. So as soon as the caret is not at the very end, or something is selected, the buffer no longer matches the box, and the wrong command is sent.

The crash has a simple cause. If the selection is longer than `txCmdCharList.Count`, which happens when it reaches into earlier lines, then `Count - SelectedText.Length` is negative and `RemoveRange` throws. I will limit the length to the buffer size so that such a selection empties the buffer. I am not changing the rule that Backspace trims from the end, and the existing comment already describes it. That narrower behavior can be fixed separately.

For paste, the buffer is the tail of the box, so I can turn box positions into buffer positions. `bufferStart` is the box length minus the buffer count. I clamp both the start and the end of the selection to be no lower than `bufferStart`. Then I remove that span from the list and insert the clipboard text at its start. This matches what the box does whenever the selection falls inside the buffer. A selection that begins in earlier lines only loses the part that overlaps the buffer. A caret wholly before the buffer removes nothing and inserts at index 0.

In the key-press handler this works because the box has not applied the paste yet, so `SelectionStart`, `SelectionLength` and `TextLength` still describe the state before the paste. In the rebuild handler I have to do the buffer update before `sourceStr` is changed and before `txCmdTextBox.Text` is written, for the same reason. The same arithmetic goes in both places so the two paths cannot drift apart. I could also rebuild the buffer from the box text after each edit, but nothing in the box marks where the current command begins. Keeping the list and editing it at the matching place is the smaller change.

Separately, the load block reads the other saved values but never sets `mainCliMaxLineTextBox` from `paramsDict["MainCLIMaxLines"]`. I will add that read inside the same try, so a missing key goes through whatever the existing catch already does, just like the other keys. I still need to check that the saving side writes that key under exactly this name.

Tests should cover these cases:
- Pasting into the middle of a typed command replaces the selected characters in the buffer.
- Pasting with the caret at the end still appends.
- Backspace with a selection that starts in an earlier line clears the buffer without an exception.
- A stored MainCLIMaxLines value shows up in the box after load.